The job-result settings dialog no longer builds against the current result-handler type. The `dnaOutputProc` import does not resolve, and the enum members it uses no longer exist under those names. Examples are `USEDEFAULT`, `AUTO_INPUTFILE`, `END_TASK`, `EXEC_JOB` and the misspelled `RETURY`. The dialog should compile again with no change in behaviour. Each checkbox and radio button must still map to the same setting when the dialog saves and when it reloads. A saved job should open showing exactly what the user chose.

Data moves in two directions in this dialog. The property that builds the `CResultHandler` reads the controls. `chkBoxUseDefaultSetting` picks default or individual handling. `chkboxAutoInputFile` and `chkboxAutoOutputFile` pick auto or manual file handling. One of three radio buttons picks end task, run the next job, or retry, and the retry branch also stores the retry count and interval. The load path does the reverse. It compares the stored values with enum members and sets the controls, and it uses a switch on `ResultHandlerKind` for the three outcomes. Both directions name the enum members directly.

The build fails because the handler types are probably now reached through `DRAVAVEX.DorriNia` rather than a separate `dnaOutputProc` namespace. Their members also use a shorter vocabulary: `DO` and `NONE` for the flag-like enums, and `STOP`, `EXECUTE_JOB` and `RETRY` for the kind. I will drop the stale import and write the new member names. I could add an alias layer or keep the old names as extra members, but that leaves two spellings for one meaning. The neighbouring dialogs in this same clean-up already use `DO`/`NONE` and `YES` directly, so one vocabulary is the consistent choice.

The translation has to keep the meaning, not just the spelling. For the default setting, checked meant `USEDEFAULT` and now means `DO`. Unchecked meant `INDIVIDUALITY` and now means `NONE`. The schedule dialog's list refresh already treats `NONE` as the individual-settings case, which matches this mapping. The input and output file flags follow the same pattern: auto becomes `DO` and manual becomes `NONE`. For the kind, `END_TASK` becomes `STOP`, `EXEC_JOB` becomes `EXECUTE_JOB`, and `RETURY` becomes `RETRY`. If I swap a pair, it still compiles but saves the opposite setting, so I will check each branch against its Japanese comment in the load path.

The switch has cases for the three kinds only. If a case label were mapped wrongly, the matching job would silently fall through to the end-task button, which the designer has already checked, and nothing would flag it. The load order matters too. `SetDefaultData` must still run before the retry values are assigned to the numeric controls. The interval and retry values still go through `int.Parse` on the decimal's text. The job-run branch still reads `CurrentRow`. None of that changes here. I am only renaming.

Other callers probably need the same treatment and still need a look, including anything that writes these enums to a file or the registry. If stored values depend on member names rather than numeric values, renaming could change how existing saved jobs load. I will check how `CResultHandler` is serialised before I consider this finished.

A test should round-trip each state. For both positions of each checkbox and for each radio button, it builds the handler from the controls, loads it back into a fresh dialog, and asserts that the same controls end up checked. For retry it also checks that the count and interval come back unchanged. It should pin that a checked default box gives `DO` and an unchecked one gives `NONE`. A job whose kind is `EXECUTE_JOB` or `RETRY` must not load as end task.